The scanner-wide environment only holds the calibration content and the log. It cannot report the bridge version. It also does nothing when the scanner device is switched off and on again. After a power cycle the modules are not woken, so a new session fails until the software is restarted. The environment should also keep the module, CBUS-mapping and operation-mode state in one place.

Today ScannerEnv is a static partial class holding PrvContent, Log and the RPR sequence check. Whatever else belongs to it probably sits in another partial file. I want the module manager, the CBUS mapper and the operation-mode manager to live next to the calibration content as plain settable static properties. That makes one self-contained class, so I drop the partial modifier and fold those members in. ScanStarterBase and PrvDescription get the same treatment elsewhere. Any other part declarations of these three classes have to go, or the build breaks. GetVersion reads the assembly version so callers can report which bridge they run.

For the device event I add OnDev(sender, on), shaped to hang off the device's on/off notification. Off calls ScannerLibBase.ScannerOff, so the next Init reinitialises the modules. On calls ScannerLibBase.Init, but only when Modules is set. This guards against a power-on event arriving before the environment is configured. A test should pin down that an off then on sequence re-runs Init once Modules exists. It should also check that an on event with Modules null does nothing besides the log line.